In the diagnostics code, every loop counter and every caught exception is named `q`. That includes the attachment loop, the two memory-block loops in the mail helper, and the catch blocks in the problem-report and conversion code. The single letter does not say what it holds. It is used both for indexes and for exceptions, which makes the code harder to read and review. I want these names to follow the usual conventions: an index that reads as an index and an exception that reads as an exception. The behaviour, log messages and results must stay exactly the same.

Today the mail helper builds an array of AttachmentDescriptor from attachmentPaths. It indexes that array with `q`, filling PathName and FileName from the same position and setting Position to -1. Pack uses `q` to step through items and write each struct at the pointer plus `q` times the struct size. Free uses `q` to walk block.Item3 entries and call DestroyStructure on each. The catch around the mail call also binds the exception as `q` and logs its type name and message before returning MailResult.Unavailable. The same letter therefore means an index in one place and an exception in another, and nothing in the name says which.

I will rename every loop counter to `i` and every caught exception to `ex`, which are the names most C# readers expect. The comment in Pack describes the layout in terms of "item q", so it has to change with the code to "item i". Otherwise it would point at a name that no longer exists. I am not reworking the loops into foreach or touching the offset arithmetic. Pack and Free need the index to compute addresses, and the aim here is readability only. Any structural change would carry risk that a rename does not.

The same rename applies in the problem-report code and the conversion code. There, the catch blocks that log failures, show the fallback MessageBox or set `note` all use `q` and become `ex`. Within each scope every use has to change together. A missed one would fail to compile rather than misbehave silently, so the compiler catches gaps. I also need to check for any other `q` left in these namespaces, including comments.

There is no behaviour to pin down beyond what is already there. A test, if any, should confirm that attachments still get the right PathName and FileName per position. It should also confirm that Free still destroys exactly block.Item3 structures, and that the logged texts on failure are unchanged. A clean build is the main check.